Several handlers on the device screen use local variable names that mislead the reader. Lists of devices and of campaign-device links are both called "databases", and a device loaded by ID is called "enregImmutable" even though the very next line changes its Blackliste flag. The campaign link list in the delete path has an equally confusing name. Anyone maintaining these handlers has to read every line to learn what each variable holds. The names should say what the variables contain, with no change at all to how the screen behaves.

Today the grid-filling routine loads devices through Devices.getDevicesByFiltre, passing the blacklist flag as text, into a list named databases. The campaign grid loads campaign-device links through CampagnesDevices.getCampagnesDevicesByIdDevice into another list also named databases. The blacklist, unblacklist, delete and selection-change handlers each load one device with Devices.getDeviceByID(getSelectGrid()) into a variable named enregImmutable. The delete handler first loads the device's campaign links into enregImmutabledevicecampagne. None of these names matches its content. "databases" holds domain objects, not databases. "enregImmutable" is mutated right away when Blackliste is set to true or false before Devices.update.

The cause is plain naming drift, but it has a real cost. A reader who trusts "immutable" might assume the update calls change nothing, or that the object is a throwaway copy. Two lists that share one name but hold different types make it harder to see which query feeds which grid. I want each name to state its type and role: devices for the filtered device list, campagnesDevices for the link lists, and device for the single record loaded by ID.

The code invites other approaches. I could switch to var and drop the explicit types, or pull the repeated "load the selected device by ID and null-check it" pattern into a helper, since it appears in four handlers. I am not doing either. A helper would change control flow across handlers that have different follow-up logic, some updating and refreshing and some only toggling buttons, and that is a separate refactor that needs its own review. Keeping the explicit types keeps the rename purely mechanical. I am also matching the existing mixed-language vocabulary, so campagnesDevices mirrors the CampagnesDevices type and the objCampagnesDevices element type.

C# is case-sensitive, so the local devices does not collide with the Devices class and campagnesDevices does not collide with CampagnesDevices. Static calls such as Devices.update and CampagnesDevices.delete still resolve to the types. In the delete handler, campagnesDevices and device are declared side by side in the same block, and the names differ, so there is no redeclaration. Each other handler declares only one of these names in its own scope. I still need to check that the class has no field or property called device, devices or campagnesDevices. If one exists, a local would shadow it silently, and any later code in the same method that means the member would change meaning. The loop variables d and o stay as they are.

Nothing else has to change. The names are local to their methods, nothing is serialized under them, and the comments around these blocks describe behaviour rather than variable names, so they stay accurate. I will search the file for any leftover use of the old names so that no block is only half renamed.

Behaviour should be identical, so the main check is that the project builds with no new warnings. After that I will exercise the screen by hand. Listing devices under each blacklist setting, selecting a row to fill the campaign grid and toggle the two buttons, blacklisting, unblacklisting and deleting a device should all act exactly as before, with the grid refreshing after each successful update or delete.